The UI and plugin test suites each have their own way of finding child controls of a given type inside a form or view. The UI tests use one helper on their rig, and the plugin tests call a separate control walk on the shared test environment and then filter by type. Two helpers doing the same job can drift apart, and a fix to one does not reach the other. I want a single, typed way to find a form's or view's descendant controls, shared by both suites, and every existing lookup moved onto it with no change in what the tests check.

Today these UI tests find controls through `UIRig.All<T>(control)`. They use it to locate `PhoneNumberEntryView`s inside an expanded contact, the `PhoneNumberTextBox` inside an entry in edit mode, `CallView`s in `rig.Panel.ActiveCallArea`, buttons on `rig.Panel.ControlBar`, and named controls inside dialogs hooked with `TestEnvironment.WhenShown`. The plugin tests already rely on `TestEnvironment` for `WhenShown`, but they walk controls with `TestEnvironment.Controls(f).OfType<T>()`. So one helper lives on the rig and another lives on the shared environment, and the same dialogs, such as `CallBackDialog`, are searched one way in one suite and another way in the other.

The cause is only where things were put. `UIRig` grew its own typed search for the UI tests, while the environment class already had an untyped walk that the plugin tests filtered themselves. I plan to put a typed `All<T>` on `TestEnvironment`, beside `WhenShown`, and send every caller in both suites to it. I could leave `UIRig.All` in place and have it forward to the new method, but that keeps two names for one operation. Callers would still have to choose between them, so I would rather change the call sites directly. I also prefer the typed form to `Controls(f).OfType<T>()`, because it reads the same as the UI tests and puts the type filter in one place. `UIRig.All` and `TestEnvironment.Controls` can then probably go once nothing uses them, though I still need to check the other callers first.

The new helper has to behave exactly as both old ones did, or assertions will shift without any visible change. Many lookups end in `.Single()`. For example, the one `PhoneNumberTextBox` under an entry, the export button in `DiagnosticsDialog`, `btnDiag` in `AboutInTouch`, and the one `ComboBox` in `PromptForExtensionForm`. So the helper must search all descendants, not only direct children, because these controls sit inside panels. It must not return the root control itself, and it must not return a control twice. One test uses `Assert.Empty` on the collapsed contact view and then expects exactly two `EntryView`s after expanding it. Those checks depend on the count being exact.

The calls run in two settings. Inside `UIRig.Pump` predicates, the result must be re-read on each poll instead of cached, because the tree changes while the messages are pumped. The missed-call test takes a `ToArray()` snapshot of the existing `CallView`s and then uses `Except(before)`, so items must be the same control instances each time. Inside `WhenShown` callbacks, the helper runs on a modal form just after it appears, including the system save dialog found by `"DialogForm"`. It has to work there without needing anything from the UI rig, which is another reason it belongs on `TestEnvironment`.

Other UI test files use the same pattern against `ActiveCallArea`, contact views and the add-contact form, and they change in the same way. In the plugin tests, the `CallBackDialog` and `PromptForExtensionForm` lookups move from the untyped walk to the typed call. Nothing else in the test bodies should change: the clicks, menu items and asserts stay as they are.

No test should need to change its expectations. The existing suites show whether the shared helper matches the old ones. If I want to fix the contract directly, a small test would build a form with nested panels holding controls of several types, then check that the helper returns every nested match once, skips the root, and returns a new result after a control is added or removed.